Rotating the 3D model with the mouse makes it drift away from its place. It should turn in place about the model's own centre. Each rotation should leave the view translation where it was, so that repeated turns do not accumulate an offset.

Today the mouse-driven rotation translates the modelview by (xCenter, yCenter, 0) and then calls GL.Rotate. The comment says it plainly: the translation is never undone, so it stays in the matrix. Each rotate step therefore shifts the model, and after a few drags it wanders off. xCenter/yCenter also probably describe a screen or pick point rather than the model, so even a balanced translate would pivot about the wrong place.

I pivot about m_currentCenter3DModelX/Y instead. I translate there, rotate, then translate back with the negated values, so the centre is a fixed point of the step. The rotate demo elsewhere already translates, rotates and translates back about xCenter/yCenter; it needs the same switch to the model centre, so both paths agree. A test should pin the invariant: after a turn, the model centre maps to the same x and y in the modelview as before, and the Z column stays unchanged for a rotation about Z.